When an element is registered or unregistered while the controller has no root element, the controller silently skips wiring that element to the root's customize-mode notifications. The element then quietly never enters or leaves customize mode. A missing root should fail loudly instead of hiding the mistake.

Today the register and unregister handlers attach and detach `ElementClicked` and `ElementSelected` without condition. They hook and unhook `element.OnCustomizeMode` on `_rootElement.CustomizeMode` only when `_rootElement` is not null. With no root, the element gets click and select handling but never receives customize-mode changes, and nothing reports it. That guard turns a setup-order error into a quiet behavioural bug. I drop the null checks and subscribe and unsubscribe directly, treating a root element as a precondition of these handlers. I prefer this to keeping the guard and wiring up late-registered elements once a root appears: that would need extra bookkeeping, and it would still hide the ordering mistake.

The edge case is a null `_rootElement`. Both handlers will now throw a `NullReferenceException` before the `IPopupContentProvider` handling and the `element == _rootElement` branch run. Callers that register or unregister before a root is set, or after it is cleared, still need a look. Tests should pin three things: registering with no root throws; a registered element receives customize-mode events; unregistering detaches it.